Levelling up one of an artifact's modifiers from its own window needs to work end to end and stay working. When a player opens an artifact from the inventory and levels up its first modifier, they should pay the modifier's level cost in the artifact's cost resource and the blueprint cost for the next level. The modifier should rise by exactly one level, the level-up window should close, and the level-up animation window should appear. Nothing checks this path today, so a break in charging or levelling can go unnoticed. That would cost players resources or leave the artifact stuck.

The tests in this class already craft an artifact, give the player a museum and drive the inventory window through clicks. The sort-label test follows that pattern. Nothing yet goes past opening an artifact and into levelling up a modifier. That flow touches several things: the artifact window's modifier slots, the level-up window, the resource and blueprint stats, and the follow-up animation window. I want one test that walks the whole path the way a player would. A test that calls a levelling method directly would skip the window wiring, and that wiring is where a break is most likely.

Before clicking, I read the first modifier's level and the artifact's cost type from `GetLevelCostType`. I take the modifier's cost from `GetLevelCost` and the blueprint cost from `artifactLevelingConfig.GetNextLevelResourceCost`. I add enough `ARTIFACT_LEVELUP1` through `SimAdd` so the player can afford the blueprint part. The artifact window lists modifiers last to first, so the first modifier's slot is the last child of `modSlotContainer`. Picking the wrong child would level a different modifier, and the test would still look plausible. I also check that the resource on hand covers the cost, so a failure points at the flow and not at a poor player.

The level-up and animation windows use star arrays, `upgradedStarsFilled` and `activeStars`. In the test setup these are probably not filled in. I fill them from the prefab's "Star" parts so the windows can run instead of failing on missing references. The level change may not happen on the same step as the click. So I wait with `RunUntil` for up to 20 steps for the level to reach exactly one higher, and only then compare the stats.

The test pins the following. The resource drops by exactly the modifier cost and the blueprints drop by exactly the blueprint cost, so nothing is charged twice or left unpaid. The level rises by one. The level-up window is no longer active, the animation window is showing, and no problems were logged. Any code changes needed to make this pass still need a look in the windows and the levelling handler.